When opening an item's details fails, the screen misbehaves. The loading overlay stays up after the server returns a failure status. Any failure message other than "GlobalItem" or "NotFound" shows the user nothing at all. Separately, the three other actions on this page that read an error body from the server fail badly when that body is not JSON. They never reach the normal handling for a failed request. Every failure should leave the page usable, take down the loader, and tell the user something went wrong.

In LoadDetail, the non-success branch deserializes the body into a Response and then runs two independent checks. One tests for Message equal to "GlobalItem" and the other for "NotFound". Each shows its own ErrorMessage. Nothing handles any other message, and nothing on this path calls HideLoader. The doc comment says so plainly: the loader is hidden only on the success path. A server failure with an unexpected message therefore leaves the overlay spinning and shows no message. The user is stuck on a page that looks busy.

I want the loader hidden as soon as I know the request failed, before any message is shown, so every failure branch benefits from one call. I also want to turn the two checks into a proper if / else-if / else chain ending in PopUpError. That is the generic popup the doc comment already names for exceptions, so unknown failures look the same as thrown ones. The two known messages cannot both match, so the else-if changes nothing for them. It only lets the final else mean "none of the known ones". I also need to update the comment above the checks and the method's doc comment to match the new behaviour.

The three other handlers further down the class have the same kind of non-success branch. Two check for "DeleteStop" and one for "NotFound", and each deserializes the body without any guard. If the server sends an HTML error page or an empty body, DeserializeAsync throws a JsonException, which escapes the branch before any of the message checks run. Where it ends up depends on the surrounding code, which I still need to look at. Either way, it skips whatever handling follows those checks for a failed request.

In those three spots I plan to declare the response as a nullable Response set to null and wrap only the deserialization in a try that catches JsonException and leaves it null. The existing checks already use the null-conditional on Message. A null response simply fails each comparison and falls through to whatever those methods do next. I still need to confirm that this fall-through ends in a visible error rather than silence. I am catching only JsonException on purpose. Network or stream errors should keep surfacing the way they do now, and I don't want a broad catch hiding real faults.

I'm leaving LoadDetail's own deserialization unguarded. Its doc comment already promises that a body which is not JSON ends in the generic error popup, so that path is covered. It does mean the loader is still not hidden there unless the outer handler does it, which deserves a check. Edge cases to keep in mind are an empty body, a JSON body whose Message is null, and a literal "null" body that deserializes to null without throwing. All of these except an empty body in LoadDetail should now reach the final generic branch in LoadDetail or the existing fall-through elsewhere.

A test should force each non-success path with a mocked HTTP response and assert on the JS interop calls. For LoadDetail, HideLoader should be invoked for "GlobalItem", "NotFound" and an unknown message, and PopUpError exactly once for the unknown one. For the other three handlers, a plain-text body should no longer throw and should reach the same outcome as a JSON body with an unrecognised message.